Location records from the web service store longitude differently from latitude and accuracy. The longitude value goes to the stored procedure as a fixed-length Unicode string, so it can reach the database padded with trailing spaces. Longitude should be passed exactly as received, the same way as the other geo fields, so saved coordinates are clean and consistent.

The command that saves a location event passes @GeoLat and @GeoAcc as SqlDbType.NVarChar, size 100. @GeoLng has the same size but uses SqlDbType.NChar. A fixed-length NChar parameter of size 100 probably makes ADO.NET send the value padded with blanks to that length. Unless the procedure or the column trims it, the longitude is probably stored or compared with trailing spaces, which can break parsing, equality checks or display. This looks like a typo, since the neighbouring parameters use NVarChar and the same length.

I'm switching @GeoLng to NVarChar and leaving the size at 100, to match @GeoLat. Trimming in the procedure would only hide the mismatch. I still need to check the procedure's parameter type and the column definition, and anywhere else the same parameter is built. A test should send a short longitude string and check that the stored value equals the input with no padding. It should also check that a null or empty longitude behaves the same as latitude.